When a caller passes a relative URL such as "/catalog/" or "list.aspx" to the add-element URL helpers, the result comes out wrong, because the given URL is not tied to the page being served. Relative URLs should resolve against the current request's address, the way a browser would, so callers can pass short paths. Absolute URLs should keep working as they do today.

The two GetAddElementUrl overloads and GetAddElementUrlTemplate take an optional string url. When it is non-empty they build new Uri(url, UriKind.RelativeOrAbsolute), and otherwise they use BXSefUrlManager.CurrentUrl. A relative string therefore becomes a relative Uri with no scheme or host. The Uri-based overloads probably expect an absolute Uri, so reading parts such as the path or query, or rebuilding the link, is likely to fail or give a broken result. The empty-string case already uses CurrentUrl, so that address is the natural base for relative input too.

I'll change the non-empty branch in all three places to new Uri(BXSefUrlManager.CurrentUrl, url). This resolves relative paths, including "../" segments and query-only strings like "?page=2", against the current page. An absolute url should come through unchanged, because combining a base with an absolute Uri returns the absolute one. The empty and null handling stays the same. Tests should pass a root-relative path, a document-relative path, a query-only string and a fully absolute URL, and confirm each produces the expected absolute address with the element id and response-type parts still attached.